Outgoing configuration messages are tagged with message types that do not match what they carry. The five-value "DATA" mask message from this control goes out as DataGroup, while another control's "DATA" message goes out as ConfigureDataProperty. Elsewhere, "TRACK" is tagged WriteFOTA, "ABAT" is tagged SetBatteryAlarm, and "FLTR" is tagged with a bare Set. Every "DATA" message should carry one shared type, and each other command should carry a type named for what it configures, so that routing or handling by type treats like messages alike. The message's parameter list should also be reached under a clearer, spelled-out name.

Today this control's Initialize reads a mask message only when it is non-null, its Params list is non-null, and Params.Count is exactly 5. It then copies the global mask and four submasks into their NumericUpDown controls, skipping any value outside that control's Minimum..Maximum. The builder side collects the five current values and calls ConfigMessageBuilder.Create with InternalNumber, ConfigMessageType.DataGroup, "DATA" and the array. The gap is that the other "DATA" control, the GPS submask and I/O list one, builds with ConfigureDataProperty. Two messages with the same keyword therefore disagree on type. Similar mismatches exist for TRACK (WriteFOTA), ABAT (SetBatteryAlarm) and FLTR (Set).

I am reorganising ConfigMessageType so that each keyword maps to one descriptive member: both "DATA" controls use DataConfig, and the others use TrackConfig, BatteryAlarm and Filter. At the same time the ConfigMessage list property moves from Params to Parameters. That rename is mechanical but touches every Initialize in the configuration controls, so every reader has to move together or the build breaks. I could instead keep Params as an alias, but one name is cleaner, and the alias would invite both spellings to drift back in. In this file only the property name and the enum member change. The Count == 5 guard, the per-field range checks, the copy of _changed into Changed and the InternalNumber key all stay as they are. So does the misspelled local retMassage, which I leave alone to keep this focused.

What still needs a look is anything that switches or serialises on the old enum members or reads Params. That probably includes the message parser, the builder's other overloads and any stored or compared type values, because removing DataGroup, ConfigureDataProperty, WriteFOTA, SetBatteryAlarm or Set breaks those callers. A test should build messages from this control and from the GPS submask control and assert that both carry DataConfig with keyword "DATA". It should also check that a five-parameter message still populates the spinners and that out-of-range values leave a field unchanged.